Hovering or showing the faction pact diplomatic ability for an empire can crash the GUI when no diplomatic simulation object exists for that other empire. The ability's descriptor listing should simply yield no faction pact descriptor in that case instead of throwing.

In the descriptor enumeration for GuiDiplomaticAbility, when the ability's definition name matches FactionPactAbilityName, I fetch the diplomatic empire simulation object from myDepartmentOfForeignAffairs by OtherEmpire.Index and immediately call GetDescriptorFromType(FactionPactEffectType) on it. If GetDiplomaticEmpireSimulationObject returns null, which probably happens for empires whose diplomatic relation isn't set up yet, that call throws a null reference exception inside the iterator, breaking whatever UI is consuming it.

The code already treats a null descriptor as "nothing to yield", so the smallest fix is to fold a missing simulation object into that same path: use a conditional that produces null when the object is null, and let the existing null check skip the yield. That keeps behaviour unchanged when the object exists. An early yield break is an alternative, but it would also skip anything enumerated after this block, so I avoid it. A test should cover a null simulation object yielding no faction pact descriptor without throwing.